The attribute lookup helpers in the OpenXml model can only be called as static methods, with the attribute collection passed as the first argument. Callers holding an attribute collection should be able to call the lookup directly on it, so that parsing code reads more naturally.

Both `FindAttributes` overloads take an `IReadOnlyCollection<OpenXmlAttribute>` followed by a `params` array of names. One overload takes plain strings. The other takes `OpenXmlSaxAttributeName` values, where a non-empty prefix must also match. Each returns one slot per requested name. They already live in a static class, probably, since they are declared `public static`, so the cleanest fix is to mark the first parameter with `this`. That turns both into extension methods without changing behaviour. Existing static-style calls still compile, so callers can move over gradually. I still need to confirm the containing class is static and non-nested, or the compiler will reject the change.

Overload resolution should stay the same, because the `params` element types differ. Null receivers still reach the existing null check, which returns an empty array, and extension syntax does not hide that. I want to convert call sites elsewhere to the `attributes.FindAttributes(...)` form. Tests should pin down that both overloads work as extensions, and that a null or empty collection still yields an empty array.